When a tool is invoked, the caller sometimes never gets a result because the response arrives before anything is listening. With several invocations in flight, a caller can also receive another invocation's result. Each call should reliably return only its own response.

Today InvokeAsync first awaits WebMcp.yac(this, input), which starts the invocation and returns an id. Only after that does it create the completion source and register a handler through the other WebMcp.yac overload; the naming is unclear, but that is how the two calls are used. This causes two problems. A response that arrives before registration is lost, and the await then hangs. The handler also completes with any CallResult it sees and never compares response.Id with the id it was given, so concurrent calls can swap results.

I'll register the handler before starting the invocation. Because the id is not known at registration time, I'll hold it in a TaskCompletionSource<string>. The handler chains a continuation on that task and completes only when response.Id matches. Responses that arrive early are checked once the id is set. If the invocation call throws, the id task never completes and those continuations never run, so the exception still reaches the caller through the await. Tests should check that a response raised synchronously during the invocation is not lost, and that two concurrent calls each get their own result.